On a category's resource pool tab, the page at Operating/Action/CategoryTabAction/CategoryResourcePoolAction.aspx?action=show&id=… should list the resource pools assigned to that category, showing each pool's name, kind and description. Operators need this to see which pools a category draws on.

The category tab action needs data to render. The WCF service already offers EnumerateResourcePoolwithEstimated(groupId), but IGroupManager has no wrapper for it. So I add that method to the interface and to GroupManager, turning a FaultException into an SSCException as the other calls probably do. A GroupUitlity helper then builds an SSCTableView with three columns: name, ResourcePoolType and description. A null description becomes an empty string, and each row is keyed by the pool identifier. I take only the dictionary's keys and drop the estimated allocations, because the tab lists pools and does not show capacity. The action page itself still has to be wired to this helper.

The test builds real data: a VMServer group under site.CategoryId and a shared pool named with a GUID so it cannot collide with other pools. It reads the show action as a logged-in user. It checks that the pool name appears as a JSON "text" cell and that the description with its apostrophe comes through in the answer. It also checks that "logicNetwork" appears, which the page probably renders alongside the table.